TaskProgressComponent subscribes to the shared AppState2.Notified event and never unsubscribes. After the component is disposed, that static event still keeps it reachable, so it leaks and its handler may keep firing. Disposing the component should release it from that event.

In the constructor, TaskProgressComponent hooks TaskProgressComponent_Notified onto AppState2.Notified, and the comment there admits the handler is never removed. Dispose(bool) only disposes m_progressEngine inside the disposing branch. AppState2.Notified appears to be a shared event, so its invocation list holds a delegate to this instance for the life of the application. Every component ever created stays in memory and keeps receiving notifications after it is disposed. The handlers on m_progressEngine are less of a concern, because that object is owned here and disposed along with the component.

The fix is to unsubscribe from AppState2.Notified in the disposing branch, before m_progressEngine.Dispose(). A new EventHandler<ValueChangedEventArgs> built from the same method and target compares equal to the one added, so removing it works. Removing an absent handler is a no-op, so a repeated Dispose is harmless. The constructor comment should be rewritten to match.

A test should create a component, dispose it, and raise AppState2.Notified. It should check that the handler does not run, or that a WeakReference to the component can be collected.